When a player buys an extra ball and presses cancel before it arrives, the round can currently be settled early. The extra ball then lands after the payout or is paid again. Cancel during that window should be ignored, and the round should be paid exactly once, with the bought ball counted. Otherwise players lose credits or get paid twice.

Today, buying an extra ball in both TurboScript and HotBingo marks the slot in compradas (via setCompra in HotBingo) and sets comprou. But TemExtra stays true until verExtra later sees the bought ball come out. In that gap, joga/Cancela still thinks an extra-ball offer is open. It probably treats the press as the player declining the offer and settles the round before the purchased ball is drawn. My fix is to clear TemExtra at the moment of purchase, in both games, so the offer counts as closed until verExtra handles the ball. I would rather do that than add a separate guard inside Cancela, because TemExtra is already the state Cancela checks. Clearing it keeps one source of truth.

I still need to check that verExtra doesn't need TemExtra to stay true to recognise the bought ball. The test in the shared TurboHotTests pins this down. It loops until a round offers an extra ball, buys it, then calls joga right away. It asserts the offer UI (extraX2) is gone. It adds the bought ball's colour to the drawn list. If a new offer comes up, it cancels that too. Finally it checks credits equal the starting credits minus the price plus the card prizes, paid once.